In the designer, deleting a node whose attached links have no matching entry in the tree view can throw a missing-key exception instead of just skipping the tree cleanup. Snapping is also wrong on multi-floor layouts. When picking a nearby point or station under the mouse, nodes on other floors are considered, so the cursor can lock onto something that is not on the floor being edited. And when link snapping runs into a candidate whose group contains the start node, the whole search gives up instead of trying the other candidates. Snapping should only consider nodes on the selected floor, and deletion should tolerate missing tree entries.

When a node is removed, the code walks its FromLinked (and ToLinked) lines and fetches the tree item with editor.treeSourceBysimId[refLine.ID]. It then fetches the parent with treeSourceByTreeId[refLinetTreeItem.ParentID]. There is already a null check right after the first lookup, so the author clearly expects the item can be absent. But the indexer throws before that check is ever reached. Switching both lookups to TryGetValue with an out var keeps the existing null check meaningful. I can't be sure every such link is registered in those dictionaries, so tolerating a miss is the honest fix. If the item is absent, the out var is default (null) and the branch is skipped. ctreeItem is fetched but unused; I keep it as is.

For snapping, the point-search loop over NodeReferenceByID filters only with checkPointType(point). It ignores which floor the point belongs to, so a point on another floor at a similar XY can win the distance test. I add a point.Node_Layer == editor.SelectedFloor condition. The second search, over RefStation, RefStockerRailStation and RefPoint, gets the same layer condition. The layer check is cheap and belongs next to the existing type checks, rather than being applied after choosing the closest node.

In that second loop, when !isStart and the node's parent group in _GroupByChildID contains startNodeID, the method currently returns 0. That ends the search on the first same-group candidate it meets, so the result depends on dictionary order. The intent is to exclude that candidate, so continue is correct. The remaining candidates are still compared normally. I'm assuming 0 meant "nothing found", and that value is still produced when no candidate qualifies, assuming the code after the loop does that.

Tests should check three things. Deleting a node whose link has no tree entry completes without exception. With nodes stacked on two floors, snapping returns only the node on the selected floor. When ending a link, a same-group node sitting near the cursor is skipped and a valid node slightly farther away is still chosen.